In the OEM preset workspace there is no way to save the selected device's memory into the library, although a commit panel for library/device-memory transfers exists. Users need an action that opens that panel for the currently selected device. The same action is wanted in the user preset workspace.

This view model already exposes StartCommand. In its constructor it subscribes to _deviceModuleSelectionState.SelectionChanged, which probably keeps _selectedDevice current. Nothing here lets the view ask for the selected device's memory to go into the repository. The commit panel is navigated into RegionNames.RepositoryDeviceMemoryApply and listens for ShowDeviceMemoryToRepositoryEvent. So the simplest wiring is a DelegateCommand that publishes that event with _selectedDevice through _eventAggregator. I won't reach into the panel's view model directly, because that would couple the two.

I set the command once in the constructor and expose it as a get-only ICommand. When no device is selected, _selectedDevice is probably null, and I publish it anyway. The subscribers treat a null payload as "hide the panel", so I need no CanExecute guard. The user preset view model gets the same command. A test should check that executing the command publishes the current selection, including null when nothing is selected.